The test comments in the camera tests, and in the other test classes, open with bare codes such as "J-06" and "J-12". These mean nothing to a reader of the test code. Each comment should just say in plain words what the test pins down.

The comments above the CameraTests facts lead with labels like "J-06:", "J-12:" and "J-06 (error path):". The text after each label already says what the test checks: the BeamStar USB camera streaming the image's pixels, the BC101's 10-bit format delivering 16-bit pixels, and failed grabs delivering nothing until the image returns. The code carries no key for the labels, so they only add noise and could mislead if they drift. I drop the prefix and capitalise the sentence that remains. For the error-path comment I keep the sense as "Error path:" because it tells the reader which case the test covers.

The same cleanup goes through TriggerTests, VideoFrameTests and Core002Tests so the test suite reads the same way throughout. Combined labels such as "J-24/J-28" go entirely. Only the comments change, with no test bodies or attributes touched, so behaviour stays the same and no new test is needed.